The "release" script command crashes with a null reference when given an object name in a scene that has no "hcamera" object. "press" already handles that case by treating the HUD offset as zero. Release should work the same way, so that press/release scripts run in scenes without a HUD camera and both commands put the pointer at the same place.

In the "press" case, the code looks up "hcamera". It takes the target's transform.position and subtracts the HUD camera position, or Vector3.zero when the camera is missing, and uses the result as the mouse and touch position. The "release" case does the same subtraction inline but calls Find("hcamera").transform directly, with no null check. In a scene without a HUD camera, "release <name>" therefore throws, while "press <name>" succeeds. It is the same calculation copied twice, and only one copy got the guard.

Rather than copying the null check into release, I'll pull the calculation into one small static helper that takes the object name. Both commands will call it, so they can't drift apart again. Find(name) on a missing target will still throw, as it does today; I'm leaving that alone. Release without a name keeps the current mouse position, and the touch phase handling stays the same. A test should run "release <name>" with no hcamera in the scene and expect no exception, with mousePosition equal to the object's position. It should also check that press and release give the same coordinates when a HUD camera is present.